The control-menu layout reports the wrong size or extent for its buttons. The size it computes ignores where the buttons start and any row offset, so it comes out too small. Anything that sizes or places itself from that result ends up misaligned. The reported extent should cover where the buttons are actually drawn on screen.

DrawInternal tracks a cursor that is returned as the drawn extent. Today the cursor starts at (0,0), while the buttons are laid out from MENU_BUTTON_START. On each button, position.X moves forward by MENU_BUTTON_OFFSET plus the text width, and cursor.X is set to position.X. That means X is already an absolute coordinate. Y is different: it takes the maximum of the current value and textSize.Y alone. So the height is just the tallest text. It ignores the starting Y and any vertical position the button has. The two axes disagree, and the Y result is wrong whenever MENU_BUTTON_START.Y is not zero.

I'll start the cursor at MENU_BUTTON_START and take Y as the maximum with position.Y plus textSize.Y. Then both axes report the absolute far corner. I could instead subtract the start point so the result is a relative size. But cursor.X already follows the absolute position, so making Y absolute is the consistent fix.

Edge case: if nothing is drawn, the result is now MENU_BUTTON_START rather than zero. The callers of the returned value, including the offscreen measuring pass, still need a look to confirm they expect absolute coordinates. A test should check that the returned Y equals the start Y plus the text height.